In the sample code, the result of UpdateFolderCategories is stored in a variable named `folder`. The call returns a collection of updated folders, and the code counts it. The singular name misleads anyone reading the sample. The variable should have a name that reflects that it holds several entries.

Right now the sample adds a project folder. It then passes single-element arrays of folder Ids and category Ids to DocumentServiceExtensions.UpdateFolderCategories and stores the result in `folder`. The success check calls `folder.Count() == 1`, which makes clear the return value is a sequence, one entry per folder updated. The singular name is the only problem. Behaviour is fine, but a sample is meant to teach, and this name hides that the API works on batches, paired by index.

I'll rename the variable to `folders` and update its one use in the Count check. Nothing else in this block refers to it, so those two spots are the whole change. Logic, arguments and the check against 1 stay as they are. A related sample is getting similar naming cleanups at the same time (BinderName and ids become FolderName and CatID), so this keeps the samples consistent. There's no behaviour to test. It only needs to compile, and running it should print the same message.